RSAM history for a channel is not reliably its own. When a channel has no daily files yet in the station's 60-second folder, loading its history (and the other reader that scans those files) falls back to every RSAM file in the folder, so a new SHZ channel shows EHZ's values as if they were its own. Separately, the timestamps written to RSAM .DAT files follow the system culture, so a machine whose time separator is not a colon writes lines that no longer match the fixed format. Each channel should show only its own data, and the files should always use the same format.

The history loader collects the station folder's "*RSAM1Min.DAT" files and keeps those whose names contain "_" plus the channel code plus "RSAM1Min.DAT". If that list is empty, it replaces it with every file in the folder. A second scan later in the file does the same fallback. A station folder holds the files of all its channels, so the fallback really means "read some other channel's data". The filter alone is correct, and an empty result is the right answer for a channel that has no history yet. I'm dropping the fallback in both places and rewording the comment so it says the folder is shared. I'm not loosening the match or choosing a "closest" channel, because that would just bring the mixing back.

The culture problem sits in the write paths. The sort rewrite builds each line with an interpolated string that uses "yyyy-MM-dd HH:mm:ss". The two append paths call localRsamDateTime.ToString with that same pattern and no provider. The colons in the pattern are time-separator placeholders, so with a "." separator the file gets "10.02.00". I'm wrapping the rewrite in FormattableString.Invariant and passing CultureInfo.InvariantCulture to the append calls. The numeric fields that use "000000;-000000" probably aren't affected by the separator, but formatting the whole rewrite line under invariant culture covers them too. The readers still need a look to confirm they parse invariantly as well.

For tests, I'm extending the existing SortRSAMFile test to run under a cloned invariant culture with TimeSeparator set to ".", restoring the thread culture in the finally block. That pins down that sorting writes the file back byte-for-byte in the colon format. For the channel issue, I'm adding a test that builds a MainForm. It points RSAMDirectory at a temp directory, turns off local time, creates a WaveServer_V for ABC EHZ and SHZ, and runs GenerateRSAMChart so the plot buffers exist. It then writes one five-minute-old EHZ line, named with GenerateRSAMFileName_1Minute. Loading both channels must give EHZ [123.0] and an empty SHZ buffer. The test writes its timestamp with the invariant culture so it doesn't depend on the machine.

Building a MainForm reads and writes the settings files beside the test assembly. So this test class has to join the "MainForm" collection like the other tests that build one; otherwise the classes could run in parallel and step on each other. The temp directory is deleted recursively in the finally block.